After failing the last level, the "One more game" (retry) button on the Settlement screen is hidden, as intended. But it then stays hidden when the player later fails any other level, so they cannot retry it. Retry should be available on every non-final level's fail screen.

In DestroyVehicle's fail path, the code hides "One more game" under Settlement when UIManager.ui.totalLevelNum equals level + 1. Nothing ever turns it back on. The Settlement panel is shared and persists across levels, so once the last level hides the button, every later failure inherits that state. The fix is an else branch that sets the button active whenever the level is not the last. That way the fail screen sets the button's state explicitly each time instead of relying on leftovers. The same one-sided pattern exists in CountDown, Level2 and Combo, so those need the same else branch. Otherwise the bug survives on other failure routes.

A test should play map 6 through its timeout failure and assert the button is hidden. It should then return home, restart, fail level index 3, and assert "One more game" is active.